The start gauge script does what it should, but it is hard to read. The field that drives the gauge expansion effect is called `timer2`, which says nothing about its purpose and is easy to confuse with the separate `timer` field beside it. The formatting of the recorded stage time also carries a cast that adds nothing. Please tidy this up so the expansion timer's role is clear from its name and the time conversion reads cleanly. The star and time gauges should animate exactly as they do now, and the displayed record should be unchanged.

The class has two countdown fields. One is `timer`. The other is `timer2`, which starts at 1, carries the comment about the gauge expansion effect's duration, and goes down by `Time.deltaTime` each update while it is above zero. Apart from its own guard and decrement, its only readers are the pulse formulas. When `engaugeStar1`, `engaugeStar2` or `engaugeStar3` is set, a star's radius becomes 0.09 minus 0.2 times the squared distance of the timer from 0.5. When `engaugeTime` is set, `gaugeTime.size` follows the same curve with 0.25 and 0.4. The time formula appears in both branches of the layout code. At the start and end of the countdown the star radius is 0.04, the same as the resting value, so the pulse begins and ends with no visible jump.

The problem is naming, not behaviour. `timer2` sits next to `timer`, and the name hints that the two are parallel counters for one purpose. Anyone reading the quadratic expressions has to scroll up to the comment to learn that this one belongs to the expansion animation. I'll rename it `expandTimer`. That matches the comment and leaves `timer` alone. I considered renaming both or merging them, but `timer` has its own decrement path tied to the listener state, and changing it is outside this cleanup.

The rename has to reach every use, or the file won't compile: the declaration, the three star blocks, both `engaugeTime` assignments, and the guard and decrement at the end of the update. The declaration has no access modifier and no serialization attribute, so the field is private and Unity probably does not serialize it. That means no scene or prefab data should be keyed on the old name. Other scripts can't reach it directly either. It's still worth a quick project search for the string `timer2` in case something uses reflection or messaging, though I don't expect to find any.

The second cleanup is in the record display. `dateTime.AddSeconds` takes a double, and the value from `ProgressSingleton.GameData.TimeRecord(stage)` is cast to `(double)` explicitly first. That cast only adds noise if the return type converts to double implicitly, which holds for int, long and float. I need to check the declared return type of `TimeRecord`. If it turns out to be something like decimal, removing the cast would break the build, and in that case the cast stays. With an implicit widening conversion, the value passed in is identical and the "mm:ss" output does not change.

Everything else stays as it is: the initial value of 1, the `> 0` guard, the order of the decrement relative to `prestate = listener.Positive`, and all the constants in the curves. The countdown still stops at the first frame where it is no longer positive, exactly as before. I'm deliberately not adjusting that, so this remains a pure refactor that needs no behavioural review.

For verification, compiling is the main check that no reference was missed. After that I'll open a stage select with a newly earned star or time record and confirm the pulse still grows from the resting size, peaks halfway, and settles back, in both the expanded and collapsed layouts. I'll also confirm that a stage with a stored record still shows the same minutes and seconds, and that a stage without one still shows "00:00". An edit-mode test could cover the time string for a known record value, but the animation is easier to check by eye.